Opening the alert tags window and pressing save-and-close without editing anything should leave the alert tags file exactly as it was. Every field must survive unchanged: name, description, both colours, the pipe-separated flags and a trailing e-mail address, even an empty one. Nothing checks this today, so a change to how the window loads or writes tags could quietly corrupt users' saved alert tags.

Form24 loads its rows from the file named by VarAC.alert_tags_file_name and writes them back in button_save_and_close_Click. Nothing covers that round trip. The line format has easy places to break. Colours are stored by name. The flags are pipe-joined, such as 1|0|1|1. The last field can be an empty e-mail, which leaves a trailing comma that careless splitting or joining would drop. I want a test that writes two such lines, one with an e-mail and one with an empty last field. It then lets the real form load them, saves them back, and requires the file to match line by line.

The save handler is private, so I call it by reflection, which keeps the test close to a user click without adding a test-only hook. The form needs a real message loop. I run Application.Run on an STA thread and trigger the save from the Shown event, so loading has finished first. I expect the handler to close the form and end the loop, but that still needs a look; the 30000 ms Join bound guards against a hang. Exceptions on that thread would not reach xUnit, so I catch them into a variable and assert it is null. This matches the STA-thread pattern of the Form58 map console test.